The project manhour report export writes each file into a folder named after the current time, down to the second. Two exports in the same second can share a folder and overwrite each other's out.xlsx. The morning/afternoon hours also collide because a 12-hour clock is used. Each export needs its own folder.

Right now the export builds uploadfilepath from rootPath, "File\\Excel\\", and DateTime.Now.ToString("yyyyMMddhhmmss"). The comment says the output file in that folder is always out.xlsx. There are two problems. First, "hh" is the 12-hour format, so 02:15:30 and 14:15:30 on the same day give the same folder name. Second, even with a 24-hour clock, two users exporting in the same second get the same folder, and Directory.Exists just reuses it. One export then overwrites or locks the other's out.xlsx.

I'll change the hour specifier to "HH" so the timestamp is honest and stays sortable. I'll also append an underscore and Guid.NewGuid().ToString("N") so concurrent requests never share a directory. I keep the timestamp prefix rather than using only a GUID, because it still makes the folders easy to read and sort by time. The Directory.Exists check can stay; it becomes almost always false. Anything that later parses the folder name as a pure timestamp, such as a cleanup job, probably needs a look. A test should run two exports within the same second and assert they write to different paths. It should also check that an afternoon export shows a 24-hour hour in the folder name.